The console (017) refers to members of this live-viewer command enum by its own names: All, ClearAllPtzPreset, Change, DISABLE, ENABLE, Mode_SingleToOmni and Mode_Normal. The enum has no such members today, so that console code cannot use it. Those names should work as aliases of the existing command values.

Right now the enum already carries aliases, one of them for the console's own alarm control. VALUE_4 maps to DELETE_PLAYCROPLIST, EXTRACT_NORMAL_STOP to Close, and Restart to Check. The console's other names are still missing. They refer to actions the enum already has: resetting virtual PTZ positions, changing the receive mode again, and closing or showing the control around a sequence. So I map All and ClearAllPtzPreset to DELETE_PLAYCROPLIST, Change to RECEIVE_CHANGE, DISABLE and Mode_SingleToOmni to Close, and ENABLE and Mode_Normal to Display. I add aliases instead of new values, so the commands the server receives do not change.

Adding only aliases means no new numbers exist, and any switch on this enum keeps working. Duplicate values do have a cost. Enum.ToString and Enum.GetName may return a different name for a shared value. I should probably check whether any logging or serialization depends on those names. The common lineup and camera-type aliases are added alongside for the same console. A test should check that each new name equals the value it is meant to alias.